The GUI element constructors each name the atlas-entry index local something different and cryptic: element_, ui_elem, par, Ele. That makes the shared parent-relative positioning logic harder to read and compare. The goal is consistent, descriptive naming across these elements, with no change in layout behaviour.

In PasteButton's constructor, when ElementId is not None, I cast it to int and keep it in a local called element_. That local indexes GuiRenderer.AtlasEntries four times. X and Y are the entry's origin plus the given offsets. Width and Height come from the entry's W() and H() when the passed value is 0, and otherwise use the passed value. The trailing underscore tells a reader nothing. TextField, ButtonPanel, LabelElement and InertiaDampenerWarning do the same thing under other names, so I'm renaming it to index everywhere.

I could pull the four lookups into a shared helper, but that changes structure in several classes. A plain rename keeps each constructor's behaviour identical and stays easy to review, and the existing comment stays accurate. There's no new edge case. The None branch is untouched, and so is the 0-means-atlas-size rule. A test should pin down that with a parent element, X and Y equal the atlas origin plus the offsets, and that a zero width or height takes the atlas size.